In GameController, f_Honey takes its C_honey argument under the name "animator", even though the object is a honey controller that only exposes an animator through ma_Animator. That misleads anyone reading calls such as animator.ma_Animator.SetBool. The parameter should be named for what it actually is.

Today f_Honey(C_honey animator) calls f_setanimation when f_move is not null. It then picks a side k with Random.Range(1,5), calls f_SetMod(true), sets the "Position" integer on ma_Animator, starts FlyInHol(k - 1), and then sets the "Play" bool on ma_Animator. Because the parameter is called "animator", the code reads animator.ma_Animator, which makes it look like an animator holding another animator. That is confusing, since the parameter is really a C_honey. I want to rename it to honey and update the four places that use it inside the method. I'm keeping the type C_honey rather than switching to a direct Animator, because the method also calls f_setanimation and f_SetMod on the honey object.

The rename is local to the method, so callers and behaviour stay exactly the same. NewBearGameController has an f_Honey with the same misleading name, and I'm renaming that one too so the two stay consistent. There is nothing new for a test to check. It is enough that the project still compiles and the side-picking and animation calls behave as before.